When a comment mark is re-added to a drawing while its comment thread is the active one, the mark is supposed to appear highlighted again, but it comes back inactive. The mark for the active thread should be highlighted as soon as it is created.

Right after `primitivesDefaultsService.CreateUserPrimitive` builds a fresh `CommentMarkDocumentItem`, the code checks whether the remembered `activeThreadId` matches `commentMark.CommentsThreadId` and, if so, sets `Active`. The comment states the intent: keep a re-added mark highlighted. The mark has only just been created, though, and nothing before this check gives it a thread id, so the comparison probably runs against an empty or default value and never matches. The thread we are adding the mark for is the `thread` in scope, and `thread.GetThreadId()` already gives the right id.

I will compare against `thread.GetThreadId()` and keep the `OrdinalIgnoreCase` comparison and the null-or-empty guard on `activeThreadId`. I could move the id assignment above the check instead, but it probably happens later in this method and I would rather not reorder that. A test should add a mark for the active thread and expect `Active` to be true, and add one for another thread and expect it to be false.